Several helpers in this file misbehave in ways users notice. If a stored INI integer isn't a number, the reader returns 0 even when the caller passed a sensible default. Fonts saved by SetFont don't read back correctly on machines whose culture uses a different list separator or decimal mark. Uploading a photo or audio file fails on read-only files, and an error during the save leaves the file and connection open. Photos loaded from the database can later throw GDI+ errors when drawn or saved. Deleting a photo can leak the connection. These should all behave reliably.

The integer INI reader has a try/catch whose catch simply returns 0. The try body probably parses the stored value, so a stored value that isn't a number lands in the catch. The caller has already passed `defaltstr` as the intended default, so I want the catch to try parsing that instead. I will use `int.TryParse` so a bad default can't throw again from inside the catch, and keep 0 only as the last resort.

The font readers are inconsistent with the writer. The doc comment on `ReadIniFont` admits the problem: it reads with the current-culture `ConvertFromString`, while SetFont writes the invariant form. The two only agree when the culture's list separator is a comma. Under a culture with a semicolon separator or a comma decimal mark, a size like 9.75pt fails to parse. The colour reader already reads the invariant form, so I will switch both font readers, `ReadIniFont` and the similar one a little further down, to `ConvertFromInvariantString` and rewrite the comment to match. I'm fixing the reader rather than making SetFont culture-dependent, because that would make saved files non-portable between machines.

The photo and audio upload paths open the chosen file with `FileMode.Open` and no access argument. That requests read/write access, which fails on read-only files and on files another program holds open. We only read the file, so I'll pass `FileAccess.Read`. Also, the reader, stream and `MyModule.con_close()` only run on the happy path. If `int.Parse(str_id)` or `ExecuteNonQuery` throws, the file stays locked and the connection stays open. I'll put the read, the parameter setup and the execute inside a try and move the cleanup into a finally. The audio path plays the data through `PlayMusic` before saving, and that stays where it is inside the try. The delete-photo method has the same shape with `con.Close()`/`con.Dispose()`, so it gets a try/finally around `ExecuteNonQuery` too.

The photo loaders have the subtler bug. They build an `Image` with `Image.FromStream(ms)` and then close and dispose `ms`. GDI+ requires the source stream to stay open for the image's whole lifetime. Closing it early is exactly what causes the intermittent "generic error" when the image is later drawn, resized or saved. One comment even asserts the returned image won't need its source again, which is wrong. The fix I'm choosing is to stop closing the `MemoryStream` and leave a comment explaining why. The alternative of copying into a new Bitmap would double memory and change the pixel format. A `MemoryStream` over a byte array holds no unmanaged resource, so leaving it to the GC costs nothing. This applies in three places: the one that sets `control.BackgroundImage`, the one that returns the image, and the loop that fills `MyModule.Img_img` and the related fields.

Edge cases: a default string that is itself non-numeric should still yield 0. For fonts, the files I care about are the ones SetFont writes; I should check how the catch in the font readers handles anything unparseable. For uploads, the cleanup in the finally must not mask the original exception; `br.Close()` and `con_close()` shouldn't throw in normal conditions. The related fixes going in elsewhere, the watermark disposal and the `con_close()` calls in the module, follow the same theme of releasing resources.

Tests should pin down several cases. A garbage INI integer should return the supplied default. A font written by SetFont should round-trip under a culture like de-DE. A read-only image file should upload. A forced failure during `ExecuteNonQuery` should leave the source file deletable afterwards. An image returned from the database loader should still save and draw after the method returns.